The report-building loop casts enum values to int inside an extra, redundant pair of parentheses when it indexes HardwareTypeList and SensorTypeList, in three places. This makes the expressions harder to read. Clean up these index expressions so the code reads plainly, and leave the report text exactly as it is today.

The loop walks computer.Hardware, then each SubHardware's Sensors, then each hardware's own Sensors. It builds returnString by looking up names in HardwareTypeList and SensorTypeList, using the enum cast to int as the index. Every index is written with doubled parentheses around the cast, as in SensorTypeList[((int)sensor.SensorType)]. The outer pair does nothing, because the cast already binds tightly inside the brackets. So this is only a readability fix, not a bug fix.

I'll drop the outer parentheses in all three spots: the hardware header line, the sub-hardware sensor line and the direct sensor line. I'll keep them consistent. I won't touch anything else. The "/n", "/p" and ";/n" separators, the concatenation order, and the sensor.Value.ToString() call all stay exactly as they are, since changing them would change the report format. Semantics should be identical. A test, if one exists, should check that the generated string is byte-for-byte unchanged for a known set of hardware and sensors.